There is no test for copying a database in the server manager. SM8 says that the Databases menu's CreateNewDatabase item can create a database as a copy of an existing one, here Sample, and that the copy keeps its records. Nothing checks that today, so a copy that comes out empty, or a wizard that stops partway, would not be noticed. I want an end-to-end test. It should run the wizard's copy path, name the copy Copy1, and then open it in the client to confirm that Sample's task TSK-1 is there. If the wizard gets stuck behind an error dialog, the failure should say why.

The wizard tests drive the program from inside its domain. ClickLater finds a menu item and queues its PerformClick with BeginInvoke, because the wizard it opens is modal and would block the step. Wizard then fills each visible BaseWizardPage by its title and presses Next or Finish. Once no BfcDatabaseWizardForm is visible, it reports done as soon as "Congratulations!" has been recorded. That point is too early. The modal ShowDialog returns inside PerformClick, and the item's action keeps running afterwards. For CreateNewDatabase, that action ends by moving to the server's node. If my next step reopens the Databases list right away, the action can then replace it, and the search for Copy1 would look at the wrong view.

To fix this, I'll set a static clicking flag in ClickLater. The queued delegate will call PerformClick and clear the flag once PerformClick returns. Wizard then counts as finished only when the congratulations page was seen and clicking is false. I prefer this to waiting on some UI sign that the node changed. The flag tracks exactly the thing I care about, the return of the click, and it doesn't depend on how the action ends. The existing wizard test keeps its assertion on the page sequence; it just finishes one idle tick later. One edge case: if PerformClick throws, the flag is never cleared. Wizard would then never report done, so the failure shows up as a hang instead of a clear error. I accept that for a test helper.

When an error message or similar form sits on top of the wizard, the current helper keeps looking for the wizard's visible page and gives no clue about what went wrong. So whenever the last visible form is not the wizard, I'll record a "message" that contains that form's texts, through Client.MainWindowTests.Texts. I'll append the contents of any crash* files found under ALLALIO_APPDATA. The new test's error assertion prints this message too.

The copy path needs two page fillers. The first, Choose, checks the RadioButton whose trimmed text matches, here "Create a new database by copying an existing database". The second, Pick, selects Sample on "Choose the database to copy". The grid shows data objects, so Pick takes the most recently registered IMvcTableView that is not disposed from MvcViewRegistry.Views. It finds the index of the object whose Name property is "Sample" and sets the DataGridView's CurrentCell to the first visible cell of that row. This assumes the grid rows are in the same order as the DataSource, which probably holds as long as the page does not sort. It also assumes the page's list is the newest table view, which still needs a check if the page ever creates more than one.

The test runs in stages. Stage 0 opens the Databases list and clicks CreateNewDatabase. Stage 1 runs Wizard with the three fillers, then reopens the Databases list. The last stage waits until Databases() contains Copy1, records its Id, and closes the window. After that, I assert that no error was recorded and that "Choose the database to copy" appears among the pages, which proves the copy branch was taken.

The check on the records happens in a second ProgramDomain that shares the manager's. It starts the client with /multiple, user admin, and dbid set to the copy's id, and handles the startup screen the same way the other client tests do. When the main window appears, it calls RecordMainWindow and closes. The test then asserts that the recorded codes equal "TSK-1", so the copy must have Sample's task and not just the right name.